The forbidden-name test swaps the private word list for a fake regex, calls the helper directly, then restores the list. It never touches the real word list or the screen a player uses. I want it to drive the avatar profile editor end to end. It should type a name that contains a shipped forbidden word in a different case. Confirming should bring up the forbidden-name dialog, and after answering it the player should be back in profile viewing.

Right now ForbiddenNamesMatchAnyCaseAnywhere reaches into PlayerDataHelper by reflection, grabs g_forbiddenWordList, and replaces its contents with "" and "bad[0-9]+". It asserts IsForbiddenName on a few strings and puts the original entries back in a finally block. That checks matching logic against invented patterns only. It proves nothing about the words that actually ship or about how the editor reacts. Mutating shared static state is also fragile if tests ever run in parallel. So I'm replacing it with a flow through the UI. I clear GameSave, start GameRun, and tap WinTMSta. Then I open the editor in MODE.PROFILE and pull profScene_ out of it, tap BtnNFrm, and wait for keyboard_ to appear.

Next I type "MrIDIOT" and press Return. This puts "idiot" in upper case and at the end of the name, so it covers both case-insensitivity and matching inside a word. After keyboard_ goes away I tap WinNNex and wait for dlgWin_ to be showing. I assert its message ID is MES_AvatarEdit_Confirm_ForbiddenName, then answer it. The test should then see IsProfileViewing and confirm the sequence mode is still PROFILE, so the name isn't accepted. The empty-string and plain "bad" cases drop out. They only made sense with the fake pattern, and the check for the empty entry probably still needs a look somewhere else.